When a lap is corrected by hand, the stored lap that follows it keeps its old lap time. Today only an automatic passing updates the next stored lap. A manual passing leaves that lap's time measured from the old passage time, so the results show a wrong lap time until someone edits it too. A manual correction should recompute the next stored lap's time the same way an automatic passing does, rounded to the race's lap time precision.

In the lap-saving code, after the lap is written, there is a branch that looks up the next stored lap and recomputes its time from the new passage time. The comment explains why: a passing can arrive after later laps are already stored. That branch is guarded by `pulse.Type == PulseTypes.Passing`, so a `ManualPassing` pulse stores the corrected lap and stops there. A manual correction changes a passage time just like a late passing does, so the neighbour goes stale for the same reason. I am widening the condition to include `ManualPassing` rather than adding a second branch, because the recomputation should be identical for both. Other pulse types probably should not touch neighbours, so I am not removing the guard altogether. Nothing else in the lookup changes: lowest Number above this one, laps only when this is a lap.

To test this through `ClockLapStore`, the store needs a context whose sets support the async query operators. `MemoryDbContext` currently hands out the plain LINQ provider, so I am giving it an async-capable provider that runs those operators synchronously. The test stores laps 1 and 2 for the same result and sends a manual passing that moves lap 1 to 10. It then asserts that lap 2's time becomes 38.214 − 10 rounded to two places, 28.21. That pins down both the new trigger and the rounding.